The comment above the reseed in the draw loop says that passes within the same second start from the same seed. That wrongly suggests the rolls repeat within a second. The rolls come from `rand`, not the reseeded `srand`. The comment should say this, so nobody "fixes" a bug that isn't there.

In the loop, each pass assigns `mResource.Random.srand` a new `System.Random` seeded from the current UTC Unix seconds minus `mResource.User.seed`. The roll on the next line, though, is taken from `mResource.Random.rand.Next(0, 10000)`. The loop never touches `rand`, so same-second passes still get different rolls. The current comment implies that reseeding decides the roll, and that is misleading.

I only intend to correct the comment, not change behaviour. It would be tempting to drop the reseed or move the roll onto `srand`. But other code may read `srand` and depend on it being reseeded that way, and that still needs checking. So I am leaving the code untouched. A similar comment in another file makes the same claim about its draw loop, and it needs the same wording. Since nothing changes at runtime, no new test is needed. If one is added, it should pin down that several draws in one second can give different values.